The test harness for SybeRo still carries machinery that the test suite no longer needs. Session.Start and Run accept a login URL override and write it into the LoginUrl setting. Run keeps the exception text from a crashed program run in an Error property. There is also a WaitForEnd helper that blocks for up to 30 seconds. None of this is used, and it makes the harness harder to read and maintain. The harness should be trimmed to what the tests rely on, with no change to how sessions start, run or are torn down.

Today Session.Start creates a separate AppDomain, builds a Session in it, and calls Run. Run resets or keeps the settings, sets trusted issuers, writes LoginUrl (falling back to the current value when no override is given), sets UpdateInterval and the proxy options, then starts an STA thread that invokes Program.Main by reflection. A TargetInvocationException from Main is caught, and its inner exception text is stored in Error. Separately, WaitForEnd joins the thread for up to 30 seconds.

I am dropping the loginUrl parameter from both Start and Run and no longer writing settings["LoginUrl"]. The parameter sits between keepSettings and updateInterval, so positional callers would shift. I need to look at the other test files for callers that pass it, or that pass updateInterval positionally, and update them. When settings are reset, LoginUrl probably ends up as its default value. It still needs checking that no test depends on a custom URL.

For the exception, I keep the catch so an exception from Main still does not escape the thread unhandled. I drop the stored message and leave a comment saying a test sees the failure through the tray rather than a field. Error and WaitForEnd both go. I will search for any remaining references before removing them, since a compile error would surface them anyway. Running, the menu-driven exit that joins for 10000 ms and checks Checker, and Dispose stay as they are. A test should confirm that a session still starts, reports Running, and exits through the menu as before.